The backoff calculation in DurableTaskOrchestrator stores its result in a local variable that exists only to be returned on the next line. This adds nothing. Tidy it so the method returns the computed delay directly and the backoff behaviour stays exactly the same.

Right now the backoff method builds a TimeSpan from ticks. It takes BaseBackoff ticks times two raised to the exponent, with the exponent capped at 16. It clamps that with Math.Min against MaxBackoff ticks, assigns the value to a local named backoff, and returns it on the next line. The local carries no name worth having, since the method's purpose and the comment above already say what it is. So I'll return the expression directly rather than introduce a helper or split the calculation into steps. Splitting it would be the other shape the code suggests, but it would add more surface than it removes.

This is purely cosmetic. The exponent cap, the overflow reasoning in the comment and the MaxBackoff clamp all stay identical. Existing tests on retry delays should pass unchanged. A test worth keeping pins the documented values: with a 2s base, attempts 1, 2 and 3 give 2s, 4s and 8s, and attempt 8 clamps to the 2-minute MaxBackoff.